When the project config view loads in web mode, it still reads the UI tree from the regular HMI applet instead of the web HMI applet. The web HMI screens therefore come out wrong, or fail to load when only a web applet exists. Web mode should build its tree from the web HMI applet.

Right now the method stores `isWeb` in `_isWeb`, but the applet lookup ignores it. It always calls `GetHmiApplet()`, returns false if that is null, and passes the result to `HmiUiInitial`. The flag has no effect on where the tree comes from. A web-only project bails out early, and a project with both applets shows the desktop HMI tree under the web view. I pick the applet from the flag: `GetWebHmiApplet()` when `isWeb` is set, `GetHmiApplet()` otherwise. The null guard now covers both variables, and `HmiUiInitial` gets the matching one.

The `HmiUiInitial` call with the web applet assumes an overload, or a shared base type, that accepts the web applet. That still needs a look, along with `GetWebHmiApplet`. A test should pin down three cases. Web mode builds from the web applet even when a regular applet exists. Web mode with no web applet returns false. Non-web behaviour is unchanged.